The Windows client path of the CRM lookup has no test coverage. With "ny samtale" enabled and web-URL lookup switched off, a lookup should open the person and then an appointment dialog for that person, filled in with call defaults like an incoming call. Today nothing verifies this, so a regression in the COM flow would go unnoticed. A test pinning the exact sequence is wanted.

The existing tests in this class cover the web path, where the lookup builds a superoffice.com URL and hands it to a browser. The Windows client goes through COM, and from the test's point of view its only visible trace is a log file named SuperOfficeClient.log in the temp folder. The fake client probably writes one line per call into it, each line starting with a prefix and then a space. My test starts on-prem with CrmOppslagTypeWeburl set to "0" and CrmSoNysamtale set to "1". It counts the log lines before doing anything, runs Oppslag for "41555123", and then fires the crmoppslag call on the UI thread through Kontekst.PaaUi.

Writing to the log happens asynchronously, so I poll for up to 50 times 100 ms until there are at least four new lines. Then I remove each line's prefix up to the first space and compare the whole list. Counting from the old line count instead of deleting the file keeps the test working when other tests share the log. The exact-equality check pins down the order and the details: first person 3, then an empty appointment, then the call defaults, and last a dialog bound to person 3 with contact 0 and task 4. No production code needs to change for this.